The build-configuration checks are full of redundant casts. The code passes `(long)0` as the position argument to `analyser.AddMessage`, and elsewhere casts objects to `IObject` or `IDataElement` when they already have that type. This noise makes the checks harder to read. I want these calls tidied so they say only what matters, with no change in the messages or their behaviour.

In the Profibus size check, when `inputSizeDefinedByModules` or `outputSizeDefinedByModules` exceeds `MaxSizeData`, the code calls `analyser.AddMessage` with `(long)0` as the position. The cast adds nothing. If the parameter is a `long`, a literal `0` converts to it implicitly. Still, I need to confirm that `AddMessage` has no overload taking an `int` in that position, since that overload would be picked instead. The same redundant `(long)0` pattern appears in the expert-IO, parameter-validation, bus-cycle, event, task-priority and CAN sync checks. The sync check also has `((IObject)x).MetaObject` and `(param as IDataElement).Value` casts, which are probably redundant because those types likely already expose `MetaObject` and `Value`. I should verify that before removing them.

I'm fixing this at each call site rather than adding a helper that wraps `AddMessage`. A wrapper would be another layer to maintain just for one literal. The error text, severity, `CompilerMessageWhen` value and target GUID all stay the same. A test only needs to confirm that the Profibus overflow still raises a single error on the slave Profibus GUID at position 0 with the `PCIProfibusLimit` text.